The preview form, and much of the rest of the project, calls shared Module1 helpers that have meaningless short names such as irj, irl, irf, ire, iri and jtr. Reading page navigation, page drawing, cleanup or HTTP error handling means guessing what each call does, and comments have to explain it. Every Module1 helper used here should have a name that says what it does: count pages, fetch a page, read a binary's size or buffer, tear down a page list, read an error code from a response header. Behaviour must not change.

The preview form holds a native page list in m_p_cPageList and works on it only through Module1 helpers with opaque names. irj is called wherever the code needs the number of pages: back and forward navigation, the wrap to page 1 past the end, jumping to a typed page number, thumbnail selection, and the checks that decide whether codes 1143, 1135 and 1005 close the form. irl takes the list and a 0-based index and returns one page. irf and ire return the size and the buffer pointer of that page's binary, which dispPage copies into a byte array two bytes longer than the data. iri tears down the list before delete frees it. jtr pulls an error code out of a response header when a request fails.

None of this is wrong at run time. The problem is that nobody can read these call sites without opening Module1 or trusting a nearby comment. The comment in dispPage even has to say "irl takes a 0-based index" and "a page past irj's count is not drawn", which only makes sense once you already know what irl and irj are. I want names such as getPageCount, getPage, getBinarySize, getBinaryBuffer, destructPageList and getErrorCode, so that the call explains itself.

I could add descriptive wrappers in Module1 and leave the short names in place. That leaves two names for each operation, and new code would keep mixing them. A straight rename at the declaration and at every caller is cleaner. The same helpers are used outside this form: jtr appears in several request handlers, and there are other opaque helpers nearby, such as jta, ifh, ihl, iss, ist, isv, isj and jso. So the rename has to reach every file that calls them, or the project will not build. I still need to check where Module1 declares these names and rename them there too.

Behaviour must stay exactly the same, so I keep every argument and expression unchanged. The 1-based m_iCurrentPage still becomes ii_iCurrentPage - 1 or m_iCurrentPage - 1 when a page is fetched. The buffer is still the binary's size plus 2, and Marshal.Copy still copies only the size. The guard that returns when the count is less than the current page stays as it is. The null checks before each count call in the close-code logic stay in the same order, so an empty or missing list is still treated the same way. Cleanup still calls the destructor on the list and then delete, and then nulls the field.

I also have to rewrite the dispPage comments that name these helpers, so they match the new names. The meaning stays the same: 0-based fetch, nothing drawn past the count, and the last two buffer bytes left at zero. Other comments that mention the old names should get the same treatment wherever I find them.

The compiler is the main check. Any caller I miss will fail to build. Beyond that, a test should pin down that nothing observable moved. Stepping forward from the last page wraps to page 1. A typed page below 1, above the count or not a number is rejected. A page number past the count draws nothing. The three error codes close the form only when no page is loaded. A failed request still reports the header error code, or the HTTP status when that code is 0.